When the table state resets, the old resume and sit-state timers are replaced without being stopped. A sequence that was still pending can then fire its callback later and act on the new state. A reset should cancel any pending timer sequence so stale callbacks never run.

Right now the reset code clears flags like IsWaitChangeRoom and IsAutoDrawPoker and then assigns fresh StateTimer instances to m_resumeTimer and m_sitStateTimer. The old instances are only dropped. StateTimer calls stopStateEventTimer only from its finalizer, so a dropped timer keeps running until the garbage collector gets to it. That is why a pending sequence can still fire after the reset. The comment there describes this behavior outright.

I'll add a public Stop method on StateTimer that calls the existing stopStateEventTimer. The reset path will call it on both fields before replacing them. The null checks cover the first reset, when the fields may not be assigned yet.

I considered reusing the same timer objects instead of making new ones. Stopping and then replacing is the smaller change, and it keeps each reset on a clean instance. The finalizer stays as a fallback. stopStateEventTimer will then probably run twice on the same instance, once from Stop and once later from the finalizer, so I still need to check that a second call does nothing harmful.

A test should start a sequence on each timer, trigger the reset, and check that neither old callback fires afterward. It should also check that a reset with null fields does not throw.